The librarian's local folder tree does not keep up with the disk. Adding a preset to the library folder from outside the editor does nothing, and so does renaming one. A deletion does take effect, but it is applied on a watcher thread instead of the UI thread that owns the tree. Closing the librarian also leaves the folder watch running. The tree should show new and renamed presets and folders as they appear, apply every change safely on the UI thread, and stop watching when the root node goes away.

Today the root folder node starts a FileSystemWatcher on its directory, including subdirectories, and watches only name changes. The Created and Renamed handlers are empty. The Deleted handler strips the base path, looks the node up with FindDescendant and disposes it directly. The comment already notes that with no SynchronizingObject set these events arrive on thread-pool threads. So the one handler that does something changes the tree off the UI thread, and the other two do nothing. Nothing turns the watcher off either, because the node does not override Dispose to stop it.

To fix the threading, I capture SynchronizationContext.Current in the constructor, which runs on the UI thread that builds the librarian. Every watcher event is then posted to that context. Setting SynchronizingObject would need an ISynchronizeInvoke, such as a control, and the node has none, so the captured context is the simpler route. If no context exists, for example in a test without a message loop, the work runs inline.

The actual work goes into two helpers. RemovePath is the old delete logic, with one more guard: it must never dispose the root itself when a path resolves to it. AddPath returns early if the relative path already has a node. That check matters because a move the librarian makes itself, such as a drop that moves a file on disk through FolderLibNode, still makes the watcher report it, and the node must not be listed twice. Otherwise AddPath walks the path's folders from the root. If an intermediate folder is not listed yet, it asks the deepest listed folder to add that first missing folder with AddFromDisk and stops there. AddFromDisk populates the new folder and lists it only when it holds presets, the same rule Populate uses. When every folder exists, it adds the leaf. AddFromDisk also ignores files that lack the preset extension. A rename is handled as a remove of the old path followed by an add of the new one, which covers renamed folders as well as files.

There are edge cases. A folder created empty is not listed, because AddFromDisk skips folders with no presets. A preset saved into it later arrives as a Created event and brings the folder in. Events can arrive for paths that are already gone, so every lookup has to tolerate a missing node. Dispose now turns off EnableRaisingEvents and disposes the watcher before calling the base Dispose. Events already posted could still run afterwards, so that case probably deserves a look.

Tests should drive the real watcher against a temporary library root. Creating a preset file should list it. Creating a nested folder that holds a preset should list the folder. Renaming a file should replace its node. Deleting should remove it. Deleting or renaming the root path should never dispose the root. A librarian-initiated move should leave exactly one node. Each case has to pump the posted work before asserting.